A companion Palladiom thermostat can make this business rule throw a null reference exception. This happens when its first zone control UI is assigned to a zone that is not an HVAC zone, or to an HVAC zone with no master thermostat. The rule should then report nothing, not crash validation.

Right now the rule takes the companion's first ChildZoneControlUIs entry and casts its AssignedZone to HVACZone with "as". It then reads MasterPalladiomthermostat straight off the result. If the assigned zone isn't an HVACZone, the cast yields null and the member access throws. If the zone has no master, masterThermostat is null. That null is handed to VerifyIfMasterandCompanionInSameSubsystem, which probably doesn't expect it. I still need to check that.

I'll make the cast result nullable and use a null-conditional read for the master. When there's no master, the method returns null, the same value it already returns at its end. That avoids changing the verifier's contract. A pattern-match guard would also work, but this is smaller. Indexing [0] still assumes at least one zone control UI, and I'll leave that alone.

Tests should cover three cases: a non-HVAC assigned zone, an HVAC zone with a null master, and a valid master, which should still be verified.